The program-editing form, and several related forms, refer to the execution mode and the range-check mode through a mix of unrelated enum names. Single-axis versus two-axis mode is written one way in the grid validation, another way in the row insert/delete code, and differently again in the encoder and pulse scale calculators. The same global mode value gets compared against constants from different types, which is confusing and fragile. I want every form to use one shared set of mode names, and the comments to use the same terms, with no change in behaviour.

In this part of FrmProgram, gExecMode is compared against ExecModes.Inp and ExecModes.Pos. Those comparisons decide four things. GetDgvRowToArray returns 7 columns in Inp mode and 14 otherwise. The interpolation pairing check, CheckInterpolation, runs only in Pos mode. The Y-side blank-command check over columns 7 up to yLimitStep also runs only in Pos mode. In Inp mode, CheckInputItemCommand accepts a smaller command set. The range check also sets myCheckItem.Mode to CheckMode.Region1 and then CheckMode.Region2 before each GetCheckMaxValue call, to get the lower and upper bound for the X command in column 1 and the Y command in column 8.

The trouble is that gExecMode is a single global of one type, yet the same class compares it with ExecModes here and with CDef.ExecMode.ModeX and ModeXY in its insert/delete partial. FrmEncoderScaleCalculation uses ExecMode.eModeX and eModeY, and FrmPulseScaleCalculation uses EnumTeldebexService.MeService03 and MeService04. These all mean the same two states, but nothing ties them together. A comparison is correct only if the underlying integers happen to line up, probably with help from implicit conversions. I want one enum, SharedEnum.ExecMode with AnAxis and TwoAxes, and SharedEnum.RangeErrorMode with Error1 and Error2 for the range-check mode, used everywhere.

The mapping follows from how each mode is used. Inp is the single-axis mode, since its rows hold only the X half and it rejects interpolation commands, so it becomes AnAxis. Pos carries the Y columns and the interpolation pairing, so it becomes TwoAxes. Region1 is used to get the lower bound, so it becomes Error1, and Region2, used for the upper bound, becomes Error2. I could keep each form's local enum and add conversion helpers, or cast to Integer at each comparison. Either would preserve the mess I am trying to remove, so I would rather point every comparison at the shared type directly.

Beyond the code, the comments that name the modes need the same wording. The notes on the 7- versus 14-column layout, the check order, the Y blank-command check and the reduced command set should say AnAxis and TwoAxes, not Inp and Pos. The nearby comment saying Region1 gives the lower bound and Region2 the upper bound still uses the old names, so I want to reread it. myCheckItem.Mode must be typed to accept RangeErrorMode, and I need to confirm that GetCheckMaxValue branches on the new values. Wherever gExecMode is declared and assigned, it has to use SharedEnum.ExecMode. Otherwise the comparisons compile but match only where the underlying integers happen to line up.

Edge cases come from the integer values. If the old enums gave single-axis and two-axis different numbers in different places, any stored setting or assignment that relied on one of them might now map to the wrong member. So I need to check where the mode is loaded and set, not just where it is read. The Else branches that use the X display format outside TwoAxes keep their behaviour, provided that AnAxis and TwoAxes are the only values gExecMode takes.

For tests, I want to pin down that with the mode set to AnAxis, a grid row reads as 7 values, interpolation commands such as LNI are rejected, and no Y blank or pairing checks run. With TwoAxes, rows read as 14 values, CheckInterpolation runs first, and the Y columns are validated. For both modes, the X and Y range checks should report the same lower and upper limits that Error1 and Error2 return from GetCheckMaxValue. The encoder and pulse forms should disable the Y group only in AnAxis.